Each example level builder repeats the same setup. Each one builds its own LevelController root, with camera bounds below and above and a LevelParallax child. Each one also keeps private copies of the ground and checkpoint helpers. The Level 2 builder holds its own Ground and CheckPoint methods, which match the Level 1 ones except that the layer is fixed to "Ground". Level 3 repeats this too. The copies can drift apart and make every new level longer to write. I want the Level 2 builder to use the shared level setup and helpers, and the scene it produces must stay the same.

Right now the Level 2 Build method does everything by hand. It creates a root named "Level2" and adds a LevelController with LevelId 2 and a white tint. It adds CameraBounds at y -6 and UpperCameraBounds at y 20, then a LevelParallax child with a LevelParallaxController. After that come the level parts, floor, end wall, checkpoints and all the obstacles. Near the end of the class are two private helpers. Ground makes a child with a BoxCollider2D and a SpriteRenderer, puts it on the "Ground" layer, and sets its position and collider size. CheckPoint makes a trigger collider of size 0.5 by 4 at height 1.5, fills in CheckpointId and IsFinalCheckpoint, and adds a RespawnPoint child at y 0.

The Level 1 builder, which is the Level class, is the natural home for the shared setup. It already has a Ground that takes a layer name, and it is being given a public LevelRoot(levelId, tint). LevelRoot builds exactly the root Level 2 builds today: the same "Level" + id name, the same bounds positions, and the parallax child in the same order. So I can replace the first block of Build with Level.LevelRoot(2, Color.white) and take root from level.gameObject. Level 1 and Level 3 move onto the same helpers, so all three builders share one way of building a level.

The shared Level.Ground needs the layer passed in, so each call here gains a "Ground" argument. The calls are the floor, the end wall, and the crab and rat fences. I'm taking the shared version rather than keeping a thin local wrapper that fills in the layer. A wrapper would bring back the very duplication I'm removing, and the explicit layer is easy to read. The checkpoint loop and the final checkpoint switch to Level.CheckPoint. I still need to confirm that the shared CheckPoint is public and matches the local one exactly: same height, collider size, trigger flag and RespawnPoint placement. It probably does, since Level 3 had an identical copy, but the Level 1 version should be checked field by field before I delete this one.

There is also a NoPartsOrEnvironment helper, used by Level 3, that creates disabled LevelParts and EnvironmentObjects children. Level 2 shouldn't use it. Level 2 does create LevelParts disabled, but it fills EnvironmentObjects with real content, so it keeps its own LevelPartController line and its own environment block.

Once the local helpers are gone, the using directives for Assets.Scripts.Controllers.Level and Assets.Scripts.Controllers.Level.Parallax look unused here. LevelController now comes in through var, and LevelParallaxController is only referenced inside LevelRoot. I need to confirm that nothing else left in this file, such as CameraBounds, still needs the broader namespace, because otherwise the file won't compile. CheckPointItem was only named inside the removed helper, so its using may become unused too. That is harmless, so I'll leave it.

To test this, I'd build Level 2 before and after and compare the hierarchy. Child names and their order under the root should match, along with the positions of both camera bounds. The floor, end wall and fences should keep their positions, sizes and the "Ground" layer. There should be twelve checkpoints: ids 1 through 11 non-final at the listed x values, and id 12 final at FinalX, each with its respawn point at y 0. A quick build of Level 1 and Level 3 would also confirm the shared helpers behave the same for all the callers.